The calculator object classes still carry the old `selviRen` prefix, both in their class names and in the type-code constants that identify them. This is inconsistent with the `csi`-prefixed naming used everywhere else in the codebase. Rename them to a uniform `csiCalc` scheme so code, tests and references read consistently, without changing any numeric type codes.

Today the constants file mixes two naming schemes. `csiObjectsCode` holds `selviRenTiranti_code = 3280` next to `csiCombinazioneCaricoGEO_code`. `e_xom` has `selviRenPothenot`, `selviRenTriangolo` and `selviRenTrilaterazione` (6051, 6053, 6054) beside `csiUserPnt`. Another class has `selviRenQlim = 3292`. The classes themselves, such as `selviRenTiranti : selviRenObject` and `selviRenPothenot : selviRenIntersezione`, use the same old prefix.

I'm renaming to `csiCalc*` rather than aliasing, because a plain rename keeps a single name per type. The values 3280, 3292 and 6051–6054 must stay exactly the same. Some callers use the literal code, for example `getObject(3292, 1)`, and persisted data is probably keyed on these numbers, so a value change would break loading. Each constant rename has to land together with its class rename, the `csiType()` overrides, base classes, callers and test files. Anything else still spelled `selviRen` needs a search. Tests should confirm that objects resolved via `getObject(3280/3292, 1)` still cast to the renamed classes, and that the existing calculations give the same results.